The nested helper class inside AnalyticsStoreRequestMsg is named `aex`, and its `to` property reads from a backing field called `cba`. Neither name says what it holds. I want readable names so the analytics request message type can be understood and maintained without guessing what each member does.

Right now the nested class under Shared.AnalyticsStoreRequestMsg is called `aex`. One of its members is commented as the field mapping for case 0, field 2 of the request message. The `to` getter returns a `Shared.Page` by reading `_obj.cba`, and that name tells nothing about its content. Judging from the property name and the Page type, this class probably proxies a record-click request, and `cba` is the field that backs `to`. So I'm renaming the class to RecordClickProxy and the backing field to `_to`.

A getter that forwards to `_obj` means the field sits on another type. That declaration probably needs the same rename, so I still need to check where `cba` is declared and every place that uses it. The same goes for anything that refers to `aex` by name. I'm keeping the SpecialName attribute, the CompilationMapping attributes and their indices as they are, so the F# field mapping stays the same. A test should build the message, read `to`, and confirm it returns the stored Page.